AddOnlineData builds an OnlineData entry before checking the container ID. So a null, empty or whitespace-only ID, or one that is already in OnlineContainersList, still costs an allocation that is thrown away. The entry should only be created when it is actually stored.

Right now AddOnlineData builds tempData from seemsOnline and the three UTC timestamps as its first step. Only after that does it check string.IsNullOrWhiteSpace(containerID) and then OnlineContainersList.ContainsKey. The existing comment already admits that a blank ID "still costs one allocation" and is discarded. The same waste happens when the key already exists, because the else branch never uses tempData. The fix is to build the OnlineData inline in the Add call, inside the branch where the ID is non-blank and not yet present. I could instead keep a local variable and move it inside the inner if, but it is used exactly once, so constructing it at the Add call is simpler. The stale comment about the wasted allocation goes with it.

Behaviour should not change. Blank IDs are still dropped silently. Duplicates still go to the else branch, which writes only a debug message. The constructor gets the same arguments in the same order. A test should check three things: a valid new ID stores an entry whose fields match the arguments, a whitespace ID adds nothing, and a duplicate ID leaves the first entry unchanged.